The monitor-reading code no longer lines up with the current NX_Fit_Lib definitions. Reads for IO, axis, AD, AD2, DA, counter, SCI, user memory, user string memory and user timer still ask for the monitor selector and fill each item's data kind using communication-selector names that the library has reorganised. Worse, each item's kind is taken from the selector enumeration at all, which is the wrong vocabulary. The project should build against the library again, and every monitor request should carry the right item kinds, with plain memory reads and string-memory reads told apart, so the unit returns correct values.

Every monitor routine here works the same way. It sets up a REQ_RECV, picks a DATA_SEL for the whole request, and builds a list of TypeBase items, one per unit and board entry. Each item gets a DataKind, a UnitID, a BoardID and a ParamName such as "IO:入力ポート" or "MAIN:ユーザメモリ". Right now the request selector is DATA_SEL.MON. Each item's DataKind is a DATA_SEL value cast to byte: OUTLINE for most items and USM for the user string memory. So one enumeration is doing two jobs. It names the top-level request and it names the kind of each element inside it.

The library's selector set has been renamed and regrouped. Other call sites are moving to SYS_RUN, SYS_STOP and SYS_RESET, PRJ_ID, TASK_END and MONITOR_DATA, and DIR_SEL now uses RECV and SEND. In that scheme the monitor request is MONITOR_DATA. The names this file uses for items probably no longer exist, or no longer carry the meaning the firmware expects. TypeBase has its own DATA_KIND enumeration for per-item kinds. That is the right source for DataKind, because the field describes what one item is, not which command is being sent.

So I set dataSel to MONITOR_DATA in each reader. I take DataKind from TypeBase.DATA_KIND: MEM_GET for the IO, axis, AD, AD2, DA, counter, SCI, user memory and timer items, and MEM_GET_STR for the user string memory. I could look for whichever renamed DATA_SEL member has the same number as the old OUTLINE and keep the cast. That would keep the same mixing of domains and would silently break on the next renumbering. Using the kind enumeration puts the meaning where it belongs. The byte cast stays, since DataKind is a byte field. I should confirm that the DATA_KIND values fit in a byte, which they very likely do.

The string-memory path is the case that needs care. It reserves count * 32 read units per entry, because each string entry is read as 32 units. Its kind has to stay different from the plain memory read, which is why it gets MEM_GET_STR and not MEM_GET. If that distinction is lost, the reply would probably be decoded as numbers. The user memory and timer readers loop in chunks, adding readSize entries alongside a new item for each chunk. Only the kind changes there. The chunk sizes, ParamName strings and unit and board fields stay as they are.

Other files are being brought in line at the same time: the DIR_SEL direction names, the system run, stop and reset selectors, the list of selectors the upload path accepts, and the project-ID request. Unused using directives are also being dropped. I still need to search the rest of the project for leftover MON, OUTLINE or USM uses, and for any DataKind that is still filled from DATA_SEL. I also need to check whether the receive side compares DataKind against the old selector values. If it does, it has to switch to DATA_KIND too, or replies will not be matched to their requests.

For tests, the first check is that the solution compiles against the current library. After that, a test should build requests for a monitor set with several unit types and check three things: dataSel is MONITOR_DATA, every non-string item has DataKind equal to MEM_GET, and the user string memory items carry MEM_GET_STR with read sizes of count * 32. A round trip against a unit or a simulator should then show values decoded in the right form for each type.